The Excel product import creates new products even when the product editor would refuse to create them, so importing a file can push the catalogue past the site's product limit. Import should refuse new products the same way the editor does and log each refusal as a failed row, while still updating existing products.

Today `CreateImportCommand` hands the command whatever `Global.DataMappingFactory.CreateProductImporter()` returns. When that importer finds no existing product for a row, it just builds a `new Product()` with no check. The limit check lives inline in the product editor's `OnInit` and runs only for the new-product page type, so import never reaches it. I want one check shared by both paths. I'll move the editor's logic into a public static `CheckProductsLimit` and have `OnInit` call it. The importer is in `Core.DataMapping`, which shouldn't depend on the web project's config or pages. So rather than calling the check from inside it, I'll give `ExcelProductImporter` a `CheckNewProduct` action that defaults to doing nothing, and call it only on the create branch. `CreateImportCommand` sets it. This means casting the factory result to `ExcelProductImporter`, which probably holds, but the factory configuration is worth a look.

Whatever the check throws fails that row only. With ignore-errors on, the other rows still go through. Updates to existing products never call the check. The check runs before each creation, so a limit reached partway through a file stops the later new rows. The test should save a product, then import an update of it alongside a new row. It should assert that one row succeeded, that the product count is unchanged, that the update applied, and that the log contains the editor's refusal message.